In the provenance grid, the read-only Value column reports the wrong accessible name to automation and screen readers. It should expose the row's actual value, and every other column should expose its own indexed value. Then UI automation and assistive tools identify cells correctly.

While building each provenance column's read style, the loop sets addConstraintInfoEditControls when the header matches Resources.Value_HeaderString. Only for other columns does it look up the matching provenance column and, probably, assign valueIndex. The AutomationProperties.NameProperty setter always binds to Values[{valueIndex}].ValueString, even for the Value column. That column sorts on and shows the row's Value property, not an indexed entry. So its automation name points at whatever index was left over from the previous column. For a column whose lookup fails, the same stale index can carry over.

I will reset valueIndex to 0 at the top of each column's setup, so nothing carries across iterations. I will also make the Name binding conditional: "Value" for the Value column, and the indexed ValueString otherwise. This mirrors how the AutomationIdProperty setter already branches on the same flag. A test should check that the Value column's automation name equals the row's Value, and that each other column's name follows its own index regardless of column order.